When a shopping-cart quantity is set to zero (or the cart is otherwise refreshed) via a POST to ShoppingCartFirst.aspx, the returned cart markup shows raw label placeholders such as [$购买$] instead of their text. The refreshed cart should have its labels filled in, the same as the full page.

ShoppCart() returns PelneLor_Product.ShoppingCartControl() unchanged. The page's own labels are evidently filled in elsewhere, probably by SystemLable.GetSysInfoStr. The cart markup sent back for an "updates" POST is probably produced through ShoppCart(), so it skips that pass and arrives with literal [$…$] tokens such as [$购买$]. I could replace the tokens inside ShoppingCartControl itself, but that helper may be reused where the caller already does the replacement, and I'd rather not touch shared product code. Wrapping the result in ShoppCart() with SystemLable.GetSysInfoStr matches how the rest of the page is treated and keeps the change local.

The test should post count "0" for the cup, keep the response, and check two things: the cup no longer appears, and the text contains no "[$". The existing checks stay as they are: a non-numeric count leaves value="2", and the cup is gone from ShoppingCart.aspx and after a delete.